The cash-register report program stores several values twice: once under a readable English name (the branch filter, date range, user name, company name, cash period, movement date, cash totals, cofinancing value, term days and similar) and once under the short coded name that the other pieces of the same class use. The two copies are separate, so a value set under one name is not seen under the other, and the filters and totals can disagree. Each of these values should have a single storage, readable and writable under either name, with behaviour otherwise unchanged.

Right now this piece of the partial class declares plain fields such as FilterBranchCode, CashPeriod, EcId, UserName, CompanyName, DateStart, DateEnd, MovementDate, CashDateCx, CashTotal1, CashTotal2, CashValueOther, CashTermDays and CashCofValue. Another piece of the same class declares its own fields for the same data under coded names: AV10DtaIni, AV11DtaFin, AV6UsuNom, AV5CMEmpNomFa, AV7Ec, A5093POCxaPer, A5032PODtaMov, A5068POCxa1Tot1, A5072POCxa1Tot2, A5074POCxa1DCx, A7311POCxa1CofV, A7312POCxa1Vlr_ and A7620POCxa1PrzD. Since these are two independent fields each, code using the English name and code using the coded name are really working with different variables.

That is the cause of the mismatch. The parts that read the database and fill the coded fields never update the English ones, and the parts that take user input into the English names never reach the coded ones the queries read. Nothing copies between them, so a start date or branch filter chosen in one place can silently be ignored in another.

I want one storage per value, reachable by both names. The simplest way is to turn each English name here into a property whose getter and setter forward to the coded field, so FilterBranchCode reads and writes AV8FilCod, DateStart reads and writes AV10DtaIni, CashTotal1 reads and writes A5068POCxa1Tot1, and so on. Renaming every reference to one spelling would touch far more code and lose the readable names; copying values at chosen points would only move the drift elsewhere. The direction matters: the coded fields are declared as real fields in the other piece, so here the English names become the aliases. The other piece does the reverse for values whose real field lives here, making names like A5069POCxa1TotC and A5073POCxa1Dif forward to CashTotalCard and CashDifference. A partial class cannot have a field and a property under one name, so each pair needs exactly one real field and one alias, and the stray coded duplicates there have to go.

AV8FilCod is the one target whose declaration I still need to confirm in another piece; if it is not declared as a field somewhere, FilterBranchCode will not compile. I also need to check every use of the newly aliased English names for ref or out arguments, because properties cannot be passed by reference. The typed fields and helper temporaries such as GXt_decimal1 or TempShort2 suggest calls that fill values through out parameters, and any that target these names will need a temporary and an assignment. Default values are unchanged: a short still starts at 0, a DateTime at its minimum value, a string at null, since the backing field keeps its type.

The remaining English fields in this piece, such as CashDifference, CashValueCard, CashDiffCard and CashCofinancingValue, stay real fields because the other piece now aliases onto them. Reading the two lists side by side, each name has one owner; I will double-check that no name is a property in both pieces, which would make the getters call each other without end.

A test should set a value under its English name and read it under the coded name, and the reverse: a start and end date chosen as DateStart and DateEnd must appear in AV10DtaIni and AV11DtaFin, the branch filter must reach AV8FilCod, and totals loaded into A5068POCxa1Tot1 and A5072POCxa1Tot2 must show up as CashTotal1 and CashTotal2. It should also run the report once with a filter and confirm the rows and totals match the chosen period and branch.